In the sequence data builders, the local variable holding the result object is named SequenceDataResult, which is the same as its type name. That breaks C# local-naming conventions and reads like a type reference. It should use camelCase so the code is clearer and analyzer warnings go away.

The method creates a new SequenceDataResult, sets its SequenceData, fills the out parameters (here injectionTracker and sampleInjection), and returns the result. The local is named SequenceDataResult in PascalCase, exactly like its type. The compiler accepts this, but a reader can mistake the identifier for the type or for a static member. Style analyzers probably flag it too. The fix is to rename the local to sequenceDataResult and leave everything else alone. The SequenceData and NewSequenceModel references are properties and are already correctly cased.

The same pattern appears in sibling methods in this namespace that output a SampleTracker, so I rename the local there too for consistency. No caller depends on a local's name, so behaviour is unchanged. I need to update both the declaration and the return in each method so nothing still points at the old name. A test would only need to confirm that the returned result still carries the same SequenceData, and existing tests should already cover that.